On the equip screen, dragging a weapon slot off can clear the wrong slot. With an unworn gun selected on slot 1's tab, dragging slot 1 off empties slot 2 and frees its gun, while slot 1 keeps its weapon. The mirrored case does the same to slot 1. Only the slot actually dragged off should be cleared.

In the drag-off handling for slot 1, the code looks up the gun in mCurUsedWeapon[1] and compares it with the selected list entry, mUnUsedOtherGun[mcurSelectedIdx]. Whenever they differ, it assumes the selection must be the slot-2 gun. It clears mIsUsed on the selected gun and sets mCurUsedWeapon[2] to -1, without checking what slot 2 actually holds. An unworn gun picked from the list also fails that comparison. So slot 2 loses its gun while slot 1 keeps its own. The gunother1 branch mirrors this toward slot 1.

I'll tighten both conditions so the other slot is cleared only when the selected gun really is the one held there. I'll check it with getWeaponByGetIdx on mCurUsedWeapon[2], or on [1] for the mirror. Any other case falls through to the normal path. The test should equip a second gun in slot 2 and add a spare. It then opens the view, presses keyWeapon for slot 1, taps cell 2 and drags equip_btn_2 off. It should assert that slot 1 becomes -1, slot 2 keeps its gun, and that gun stays marked used.